Several public names in the level-select and game code have casing or spelling mistakes: the level button exposes its level number through an accessor with a lowercase "level", and the difficulty setter is misspelled. These make the API awkward to find and read. Rename them to the correct spelling and casing, and update every caller so the project still builds.

In ClickableLevelSelect_DR, the private field associatedlevelNum and its public getter GetAssociatedlevelNum break the camel-case convention the rest of the class follows. The field is set in SetButtonInfoAndMakeVisible. It is read twice there: once to decide whether the lock sprite hides and the text is typed, once in the switch that picks the star icon. Renaming the field is local to this file. The getter is public, so I rename it as well and fix the HUDScript_DR click handler, which calls it both in the unlock check and when setting nextLevelToStart. I am not adding an alias method, because that would keep the misspelled name alive.

I'm doing the same cleanup on MainParentScript.SetDiffuculty, its call from the difficulty button, and the StartTests calls. I'm also renaming BoardScript.GetchainLength_noEnemies, whose callers still need a look. Behaviour should not change at all. Lock and star logic and the difficulty wrap-around stay the same. The existing test, where 2 wraps to -1 and -2 wraps to 1, should still pass under the new name. A clean compile confirms that no caller was missed.